The admin password is saved in settings exactly as typed, and login compares it as plain text. Changed admin passwords should be saved salted and hashed, so the same password never saves the same way twice. Logging in must still work with the real password, and the saved text itself must not log in.

Right now `ValidateAdmin` reads `AdminPassword` (default "12345") and checks `password == savedPassword`. The admin window saves whatever is in `AdminPasswordBox` the same way, and its confirm dialog compares the typed text with the setting directly. Anyone who can read the settings table has a string that works as the password. I want a salted PBKDF2 format that says its own iteration count and salt. Then the format can be read back without extra columns. Existing databases also hold plain values, and the "12345" default is plain too. So verifying has to fall back to comparing with an earlier form when the stored value isn't in the new format. For the admin, that earlier form is the password as typed. POS user passwords probably also need to move off unsalted SHA-256 through the same helper, and that path still needs a look.

The save in `AdminWindow` must hash, and the confirm dialog must verify the same way as `ValidateAdmin`. A test should check four things. Hashing the same password twice gives different strings. The real password validates. The stored string itself is refused. A near-miss password is refused.